The shop/town test suite has no check on the options screen. Nothing confirms that opening the options from the menu, switching the background music off, and closing the options really mutes the music and keeps the choice across a reload of the saved settings. Nothing checks that the payment tab shows the player's paid and free dia either. A test covering this flow is wanted, so that a regression in muting, in saving the settings, or in the dia display is caught.

The existing tests in ShopTests drive the UI through helpers such as EnterTown, Tap and Look, and assert on both game state and label text. The last one checks the nickname and comment set through the user info panel. None of them reach the options. I want one test that walks the real path a player takes. It enters town, shows the menu through EvriViaUIManager.Inst.Show with Kind.Menu, taps Menu/Btn_Option, then taps Obj_Sound/BGM_Off. After that tap I expect EvriViaUserSettings.bgmOn to be false and SoundManager.GetVolumeMusic() to be 0. Checking both catches a flag that flips without the volume actually dropping.

The test then taps Tabs/Tab_Payment and expects the dia labels to read "0" paid and "100" free. That is probably the starting balance in the test setup, and I should confirm it. Persistence is the part most likely to break. It is supposed to happen when the options close, so the test taps Option/Btn_Close, then forces bgmOn back to true and calls EvriViaUserSettings.Load(). Only a value read back from the settings file would leave it false, so an in-memory flag alone cannot pass the test.